When a round ends, players see nothing about how it went for them. The client already has a handler for a round-stats message: won or tied, kills, deaths, assists, suicides, medals, score, accuracy, best streak, valor and bounty. The server never sends it. The medal count also never moves, even though medals add to score. At game over, every player should get their own stats in the format the client reads. A test should prove that two real clients get correct kills, deaths, medals and score. The map-vote test should stay stable now that quick play includes a third mode.

Today the room's `OnGameStateChanged` only reports the new state to `GameServer`: it updates the room, then merges it or refreshes user data. It returns early when `GameServer` is null, and nothing is sent to the clients. So the round-stats screen behind `ZalbenexClientService.OnRoundStatsReceived` never gets data. The medal award path in the core adds `XPMultiplier * XPBase` to `player.Score` but never counts the medal. Even a sent message would therefore report zero medals.

On the server side, I'll send the stats when the new state is `GameOver`, before the null check on `GameServer`, so a room with no backend still tells its players. That matters here because the tests build rooms that way. The winner comes from `GetWinningTeam` for team modes and `GetWinningPlayer(out tie)` otherwise. A player is marked as having won only when there is no tie. Rewards belong to the backend, so the message ends without any inventory updates. `MedalsEarned` is incremented right where the score points are added, before the early return for AI players, so bots count their medals too.

The test can't use `SimulationTests.Join`, because I need to read what the room actually writes to each client. Instead I'll make two `LocalConnection`s, wrap each in a `ServerClient`, add it to the room, and send a real `MsgJoinRequest` with `GameTeam.None` packed into 4 bits. Each player then gets the perk and a loadout that a user's player would have. I'll pass in a hand-built FFA mode with `GoalLimit` 2 rather than the data service's mode, so two kills end the round at once. After running the simulation until `GameState.Progress`, I'll report Bob dying to Alice's blaster twice through `NotifyPlayerDeath` and run until `GameOver`. Each `ServerClient` has to be flushed before the connections hold anything. Then I'll skip packets until the first message of type `MsgRoundStats`.

The reader must follow the client's order exactly: won, tie, kills, deaths, assists, suicides, medals, score. The later fields don't need checking here. Alice should come out as won, not tied, 2 kills and 0 deaths; Bob as lost, 0 kills and 2 deaths. Her two medals should probably be first blood and the double kill. Her reported score must equal `players[0].Score`, and it must exceed `2 * XPBase`. That last check proves the medal points are actually in it, not just the kill XP.

There are edge cases I want the code to handle even if this test doesn't cover them all. A tie must never report a win. In team modes, the winning team is `GameTeam.None` when tied. Accuracy is sent as a whole percent. Bounty is two booleans: whether the player had a bounty result, and whether they won it.

One more change is needed. Quick play's mode list now includes a third mode, and a related data test expects "1,2,3". The map-vote test at game over could then land on that mode and break its assumptions. I'll pin its playlist's `GameModeList` to "1,2" so it keeps voting only between FFA and TDM. The medal screen test's completion text also moves to "2 / 33" because there are now more medals, but that lives elsewhere. `using Neon.Core` is needed for the connection and packet types.